The `landlord` console command is broken: typing `landlord status` or `landlord help` in the F5 console runs the wrong subcommand, because the command word itself ends up where the subcommand should be. Also, on a listen host, the "Kill progress" message for a kill objective shows a count that is off. Both should show correct results.

The console handler for `landlord` joins all of `args.Args` after a "/landlord " prefix and hands that to ProcessLandlordCommand, which treats parts[1] as the subcommand. Args[0] is the command word, so "landlord status" becomes "/landlord landlord status" and parts[1] is "landlord". The fix is to join from index 1 for `Args.Length - 1` words. This also works when no subcommand is typed, because a count of zero gives an empty string. I keep the chat-style prefix and do not pass the words on some other way, so chat and console go through the same parsing. A test should check that `landlord help`, `landlord status` and an unknown subcommand (reported as "Unknown command: bogus") each give the right output.

In the kill patch, RequestObjectiveProgress runs before the message is built. On a listen host the server probably applies the progress right away to the same objective object, so `obj.CurrentAmount + 1` counts the kill twice. Building the message first reads the count from before the kill. Remote clients see the same text either way.